The "is this the last level of the last room" check is written twice in the level-complete screen code, once as a positive test and once as its negated form. The two copies can drift apart, and a mismatch would show or hide the Next Level button wrongly. One shared definition is wanted, with no change in behaviour.

In PrepareToGetScreen, when prepare is false, nextLevel.hidden is set to actualRoomIndex == allRooms - 1 && actualLevelIndex == levelsInRoom - 1. Further down, the button is unhidden only when collectedStars > 0 and (actualRoomIndex < allRooms - 1 || actualLevelIndex < levelsInRoom - 1). That second form is the De Morgan negation of the first only if the indices never exceed their last valid value. An index beyond its maximum would make the two tests disagree. Keeping two hand-written forms of one rule is the real risk here.

I'm adding a small private method, IsLastLevel, that returns the equality form, and I'm using it directly in one place and as !IsLastLevel() in the other. I'm not adding a field, because the room and level indices change as the player moves on, so the answer has to be worked out each time. For in-range indices nothing changes, and the collectedStars > 0 guard stays as it is. A test should check that the button is hidden on the final level of the final room through both paths, and on the second path also whenever collectedStars is 0.